The sale list's browse-report window takes its title from the old ResourceLanguages word set. Other forms now share the program-wide common words for print and report captions. This one should match them, so report titles come from one place.

Before the `i == 0` check, the print path builds `saleParameters` from the rows of `dt`. It then calls `frmReportCenter.LoadDataAndShow` and passes `AccountingSystemUI.ResourceLanguages.PublicWord.BrowseReport` twice: once as the window title and once as the last argument. Another file already points its `PublicWord` alias at the new top-level `AccountingSystemUI.PublicWord` instead of `ResourceLanguages.CommonWords`. So the common words now live in that class, and this form should take its title from the same source. I am only moving the title argument to `AccountingSystemUI.PublicWord.BrowseReport`. I leave the last argument as it is, because I am not sure what the report center uses it for, and that still needs a look.

I also have to check that the new class really has a `BrowseReport` property that looks up its own name, like the other properties in that class. The class's own comment says its resource set ships empty, so every lookup returns null. That means `LoadDataAndShow` may get a null title, and I need to confirm the report center handles that. A test should open the report through the `i == 0` path and check that the title passed in is whatever the shared class returns for `BrowseReport`.